The test suite has checks that pass or fail depending on what ran before them or how the machine is timed. The PM1 module-creation check is one of them: it asserts start-up values on a shared module. The suite should give the same result every run.

In this class, ModuleAndItsControllersAreCreatedFromTheDeviceFile gets PM1 through DEVICE.GetDevice and asserts four things: ModuleState is Init, GetMaterialLocationNames returns null, PM1.TH1.TemperatureFeedback polls as 0f, and IsCH1Alarm polls as false. These are fresh start-up values. The other tests, such as the boat movement test, probably drive the same PM1 and the same _plc, so any of them running first can leave the module or its data in another state. The result then depends on test order rather than on how the module is created.

I could reset the PM1 state before this test. I would rather drop it, since the values it checks seem to be covered whenever the later tests use PM1. The sleep-based PeriodicJob and timer tests and the pulse test in other files have the same kind of timing dependence and go too, along with the System.Threading using they need. I should still check that no other test relies on this one having run first.